The calibration loop that walks the low-gain and high-gain DNET tables passes each entry's Index to the factory electrons-per-count lookups and to the merge line-offset lookup through explicit (int) casts. These casts add noise without doing anything useful, and similar redundant casts appear elsewhere in the project. Clean them up so the code reads plainly and behaves exactly as before.

In this loop the code calls GetFactoryElectronsPerCountLowIndex, GetFactoryElectronsPerCountHighIndex and GetMergeLineOffsetIndex with (int)DNETableLG[...].Index and (int)DNETableHG[...].Index. These casts seem to have no effect. Index is probably already an int, or a type that widens to int implicitly, so the compiler already produces the same argument. Dropping the casts keeps the results the same. The high-gain entries are still refreshed only when lowGainIndex is 0, and GetMergeLineOffsetIndex still has the side effect of overwriting the camera's active gain, black level, temperature and line-offset properties. I keep this pass purely cosmetic and do not touch those behaviours. I also remove the same kind of dead cast in other places: an int literal default, a constant passed to a StringBuilder, the result of BitConverter.ToUInt16, the dummy-row counts, and rectangle coordinates.

The main risk is a cast that is not actually redundant. If Index were long, uint or an enum, removing (int) would either fail to compile or pick a different overload. So I need to check the declared type of Index and the parameter types of the three lookup methods before relying on the build. A compiler error would catch a narrowing case, but an overload change would not, so I look at the signatures directly. No new test is needed. The existing checks should still show that gains and merge offsets come out identical for a representative pair of DNET tables.